The test methods in the content generator test suite carry prefixes like L1_, L7_, H4_ or L9_ in front of their descriptive names. These read as references to job numbers in some plan that the tests no longer explain. Anyone reading a test list or a failing test sees a cryptic code before the real description. Several codes also repeat across tests (two L3_ methods in one class, another L3_ in a different class, two L7_). The test names should describe behaviour on their own, with no numbering, and each test should keep doing exactly what it does now.

Today the test classes for the library-side converter name their facts with a job code followed by a sentence, for example L1_ListsTheEntriesOfAFamilyInOneOrSeveralDirectories, L5_FindsTheBarTypeOfTheNearestLowerDiameterOfTheSameSteel or L13_CloseReleasesTheDatabases. The sentence part already says what each test pins down. The prefix only ties the test to an outside numbering of "jobs", and nothing in the test code explains that numbering. The shape recognition class even says "Job L9" in its summary comment.

The codes are not reliable identifiers either. In this file L3_ is used twice, for GivesAllFamiliesOfADatabaseByDirectoryOrByPath and for GivesTheSavedAccessBackWhenAPathQueryFails. L7_ is also used twice. A third L3_ sits on the catalogue-listing test in the recognition class. The numbering is patchy too: this file jumps from L8 to L10 and from L10 to L12, because L9 and L11 live in other classes. The host-side tests use their own H1 to H9 series. As a map the codes mislead, and as names they add noise to test explorer output and failure reports.

I will drop the prefix and keep the descriptive sentence unchanged. I considered renumbering into a consistent scheme or replacing the prefixes with xUnit traits, but either would keep the numbering alive, and nothing in the code consumes it. The sentence names are already unique within each class, so stripping the prefix causes no clashes. None of these methods take parameters, so the [Fact] attributes stay as they are. Method bodies stay identical, including the helpers WriteMaterials, WriteNorm, Dir and Material and the calls into _Converter.

The same treatment has to be applied consistently elsewhere, or the leftover codes will look even stranger. That means:
- the custom-category test L11_ in its class;
- the recognition tests L9_ and L3_, plus the summary comment that refers to "Job L9", which should describe shape recognition instead;
- the host converter tests H1_ through H9_.

The comment about the process-wide catalogue folder and the "Catalogues" collection still matters and should stay. Only the job reference goes. I should also search the project for any remaining references to these codes, such as filters in scripts or notes that select tests by prefix. Whether any exist still needs a look.

There is nothing new to test, since behaviour does not change. What I want to confirm is that the suite discovers the same number of facts as before, and that each one still passes under its new name. A rename that accidentally collided with another method would fail to compile, and one that dropped the attribute would silently shrink the count. The Catalogues collection ordering is untouched because the class attributes stay as they are.